Three printing bugs need fixing. Barcodes inside a repeated block are drawn at their unshifted form position, so every copy lands in the same place and ignores the block's offset. When a page number runs past the data and printing falls back to the first line, the page's end index is still computed from the requested page number, so the range comes out wrong. The data loader counts a trailing empty line toward the line count, never closes the file on some paths, and fails when the data has more lines than its buffer holds.

In the barcode branch, the code already builds `wkstr`, a copy of `ss` whose entries 7 and 8 hold the horizontal and vertical positions shifted by the block origin. It then passes the original `ss` to `pbc.BarcodeProcess`, so the shifted copy is never used, and the comment even admits it. The fix is to pass `wkstr`. I also rewrite the comment so it says the shifted copy is the one that gets drawn. Other object types presumably already use their shifted values, so barcodes will now behave like them.

For the page range, `sp` is reset to 0 when `datmax` is not greater than the page start. But `ep` stays `setposs * col * gyo`, so the fallback page takes in far more lines than one page holds. Setting `ep = sp + col * gyo` ties the page to one page's worth of lines from wherever it really starts, and it gives the same result as before in the normal case.

In the loader, the loop ends on `st.EndOfStream && sv == null`. An empty line fails the `while` check without `datmax` being set there, and the early `-1` return leaves the reader open. I test for `sv == null || sv == ""` right after each read, so neither a blank line nor the end of file counts. The file is closed before every return. When `jj` reaches `datstr.Length`, I double `datstr` rather than fixing a bigger size, because the record count isn't bounded. Tests should cover a file ending with and without a trailing blank line, a file larger than the starting buffer, a one-line file, and a barcode in a block placed at a non-zero offset.